When a daily guide entry's description contains the letter "e" inside a chapter label, the per-chapter descriptions come out wrong. For example, "2 (versos 1-9) e 3" is cut at the "e" of "versos". Only the conjunction " e " and ";" should separate the chapter descriptions, so that each chapter shows its full label.

When the guide manager loads a day, it splits dayinfo.Description with Split(';', 'e') and pairs each piece with a chapter. Char splitting treats every letter "e" as a separator. "1 e 2" works only because it has no other "e". With "2 (versos 1-9) e 3", the "e" in "versos" splits the string too early, so the first chapter gets a cut-off label and later labels are shifted. The fix is to split on the strings ";" and " e " with StringSplitOptions.None. Requiring the spaces around "e" keeps words like "versos" whole. Because of those spaces, the pieces from "1 e 2" come out as "1" and "2" without extra trimming, and the existing test still holds.

For the test, I'm extending the guide-loading test with a third day: description "2 (versos 1-9) e 3", chapters 2 and 3. I'll assert that the days are 0, 1 and 2. I'll also assert that day 2's chapter descriptions are exactly "2 (versos 1-9)" and "3". The existing day-1 assertions stay the same, as a regression check on plain "X e Y" descriptions.